When the equip panel's gem view is opened for a hero, each equipment part's gem bar stays empty. The bars should show the shown role's gem slots from its gem info. Then players can see their gems and pick a slot to set or take out a gem.

Right now the hero item UI keeps the role and the fight flag when it is given a role, then calls UpdateEquipSlots. updateGemView also only calls UpdateEquipSlots. The gem view GameObject exists, but nothing hands a part's gem slot info to anything inside it. So the per-part gem bars never learn the role's gemInfo, and a click on a part's bar has nothing to open. I'll add a serialized array of IcGemSlot sized by EEquipPart.EEP_Max, indexed by part just like the equip slots. updateGemView will then give each bar its role's gemInfo[(EEquipPart)i], and setting the role will call updateGemView, so both views refresh in one place instead of through two call sites.

Some edge cases need care. A slot left unassigned in the inspector, or no role yet, must be skipped rather than throw. Casting the index to EEquipPart assumes the array order matches the enum, so the prefab wiring still needs a look. The item server test should drive the real UI: open equippanel, pick the gem tab, click the weapon's bar, choose the first slot, equip the ruby, and check the attribute label reads "+10". Then it should unequip and see the ruby count return to 5.